When an NFS-e for São Paulo (Paulistana) is built for a customer without a CPF/CNPJ, the RPS still carries a CPF/CNPJ element for the tomador. That element is empty or wrongly typed. Sales to unidentified customers should produce a valid RPS that leaves the tomador's document out.

Today the RPS builder always sets rps.CPFCNPJTomador to a new tpCPFCNPJ, with Item taken from venda.Cliente.CNPJ. The choice type depends only on the length: exactly 11 means CPF, and anything else means CNPJ. So when the customer has no document, the RPS gets an element whose value is blank and whose type is CNPJ. That is probably what the service rejects. If CNPJ is null, the .Length access could also throw.

I'll wrap the assignment in a check with the existing IsEmpty() extension. The field then stays unset when there is no document, and it should serialize as absent rather than empty. I'd rather omit the element than invent a placeholder value, because the tomador's document appears to be optional. I still need to check how IsEmpty treats null and whitespace-only strings. A test should cover three cases: an empty CNPJ gives a null CPFCNPJTomador, an 11-character value gives CPF, and a 14-character value gives CNPJ.